Two problems with the data transfer. When the remote server name cannot be resolved, the ping check throws instead of simply failing, so the user gets an exception where the unreachable-server path should run. Worse, when a step of the master-data transfer fails partway, the deletes and copies already done stay applied. Transfer documents and code tables can be left emptied or half replaced. A failed transfer should leave the local data exactly as it was before the run, while the error is still reported and the application still restarts.

Today the button handler calls p.Send on the trimmed server text and checks reply.Status. For a name that does not resolve, Send throws rather than returning a reply with a failure status. I want that case handled like any other failed ping: wrap the call, keep reply null on an exception, and test reply != null along with the Success status. That way it falls through the existing branch for a server that cannot be reached. Hosts that block ICMP are still rejected, as the comment already says.

In the transfer routine, every step runs on kon in order. The first exception jumps to the catch, which only shows "Greška u komandi!". Whatever ran before it, starting with the deletes of RTrebovS, RTrebov, MPrenos and so on, stays committed. I'll start a transaction on kon right after tLinkServer.ExecuteNonQuery. The linked server check stays outside it, as the comment will say. Every later command gets its Transaction property set, and Commit goes after tBarKod. A command on that connection without the transaction set would throw, so the list has to cover all seventeen later commands: rBTrebovS through tBarKod. I'll check that nothing else runs on kon inside the try. In the catch I dispose the transaction when it exists, which rolls back uncommitted work. That also covers a failure in Commit itself. I'd rather do that than call Rollback, which can itself throw if the connection is already broken. The catch still shows the message, and the worker still completes and restarts, as before.

A test should seed RTrebov and the other tables and run PSifarnici with a database name that doesn't exist, so a later step fails. It should then assert that the error message starts with "Greška u komandi!" and that the RTrebov row is still there. A good run afterwards should still reach "Prebacujem SifmatBC" and replace the data. For the ping change, a test should enter an unreachable or unresolvable address and expect the unreachable-server message rather than an exception.